In the handler that creates a new view, the freshly built DynamicGroup is held in a local called group2. The name says nothing about its role and reads like a leftover beside the lambda parameter group. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

Right now the method loops until it finds a DefaultName that no existing view uses. It checks this with Views.Find(group => group.Name == DefaultName). It then builds a DynamicGroup with a default SiteName EqualTo "Site1" statement, adds it to Views, calls UpdateViews and selects it in cmbViews. Finally it sets btnNewView.Enabled based on Views.Count compared with MAXVIEWS - 1. The local group2 is probably named that way only to avoid clashing with the lambda's group parameter. The number suffix hides the fact that this object is the new view the user just asked for. I'll call it newView and leave the lambda parameter alone, since it is scoped to the Find call.

This is purely a rename. The loop, the statement, the order of UpdateViews before setting SelectedItem, and the enable check all stay the same. All four uses of the local are in this method, so nothing outside it needs to change. This fits with renames of size1, foo, count2 and similar names elsewhere. A test only needs to confirm that adding a view still selects it and still disables the button at the limit.